On the cashier lists for initial payables (160101), initial payable pays (160210), roasted pays (160203) and initial receivables (160103), the 冲正 button is not offered where it should be. It should be enabled on a normal payable that is still unpaid, on a saved pay whose 单据状态 is 正常, and on an initial receivable collected in full (已支付). Once an entry is reversed (ValueFlag 0), it should no longer be offered. Reversing a pay should give its payable back, so the payable can then be reversed too. These are issue 94 points 6–8 and issue 93 point 2.

The shared enum in the framework library defines the status constants that these lists probably compare against when they decide whether to enable 冲正. Today PAYSTATUS has Payed = 6, and the flag enum has NORMAL and Normal = 2. The stored data uses other values. A saved pay, as 160203's 新建 writes it and as the 单据状态 lists label it, has ValueFlag 1 for 正常 and 0 for 冲正. An initial receivable collected in full has PayStatus 2, 已支付, as the seed names it. So a comparison against NORMAL or Payed never matches a real row, and the button stays disabled. That the buttons actually use these constants is my inference, and I still need to confirm it in each form.

I could patch every list's enable condition to compare against literal 1 or 2. That would scatter the meaning, though, and leave the enum still wrong for the next caller. Instead I will set the constants to what the data means: Payed = 2, and NORMAL and Normal = 1. I will add a short comment on each saying which status it names and where it comes from. After that, any form reading these constants agrees with the stored rows.

There is a risk. Other code may use NORMAL = 2 or Payed = 6 deliberately, for example when writing rows or filtering queries. I need to search every use of both constants before changing them. NORMAL now collides with Valid and Yes at 1, and Payed with 2. That is fine for an enum used as named integers, but a switch over it would no longer compile if it had cases for both NORMAL and Valid, so I have to check for that. 已支付 stays 9, separate from Payed, and I will leave it alone. Any other files that need adjusting go along with this change.

For the test, I want one end-to-end scenario that goes through the real forms. I will add a helper, Offered. It shows a list, clicks btnSearch, and then makes each row current by moving CurrentCell to its first visible cell. For each row it returns the ValueFlag, plus " 冲正" if the toolbar button is enabled at that point. That reads what a user actually sees without reaching into the enable logic. Selecting a visible cell matters, because setting CurrentCell to a hidden column throws.

The scenario follows the business order. An intermediate-staff payable of 600 is offered 冲正. Once a 160210 pay covers it in full, the payable is no longer offered and the pay is. Reversing the pay turns it to "0" and gives the payable back as "1 冲正". Reversing the payable then leaves "0". Next comes a receivable of 800. It is not offered at first, but after a 1604 collection selects it in full it is offered, and after reversal it is not. A seeded roasted pay with ValueFlag 1 is offered and becomes "0" after reversal.

Finally, the test checks the four success messages the DialogWatcher caught, in order, filtered to those containing 冲正 and ending in 成功！. That proves each reversal really went through and did not just flip the grid. The edge cases it pins down are a payable paid in full, reversing a pay releasing its payable, a receivable offered only once collected, and no reversal offered on anything already reversed.